On a Double H2, the right gauge cannot read its own tilt/alignment calibration. Its tilt-settings requests go to the wrong DSP address instead of the right side's own DSP module. Each side should talk to its own module so both gauges calibrate correctly.

Today the tilt-settings module is built with a fixed address of 48 in CanDspTiltSettingsCommands. It shares the signal processor's command executor, which is tied to DspModule. On a single H2, or on the left side, that probably matches. On the right gauge of a Double H2, the builder puts the DSP module at 31, so tilt requests go to an address this gauge's DSP doesn't answer on. The fix is to take the address from DspModule.Address instead of a constant. That keeps the tilt commands and the executor pointed at the same module, and it avoids adding a per-side setting that could drift apart.

The double creator also needs to call SetupH2Device on each H2 side, as the single creators do. Otherwise the tilt module may never be wired. Collection needs a fallback to OnePlusOne when the left side refuses Normal. A test should build the right gauge through SingleH2RightBuilder and run SetupH2Device. It should then assert that RetrieveModuleCalibration on DspTiltSettingsModule signals its wait handle in time and completes successfully.